Several methods in the tree-based code picker controls use local variable names that say nothing about what the variables hold: linqStrs, linq, linqCheck, linqOld1, objs, obj and similar. In the text conversion that swaps code contents between the old, checked and edited lists, the names make it hard to tell which list a match came from. Reviewing or fixing that logic is slow and easy to get wrong as a result. I want these locals renamed to say what they contain, in every place the same pattern appears. The controls should behave exactly as they do now.

The text conversion method splits its input on commas after trimming leading and trailing commas. It then rebuilds the string token by token. When isGetNewText is true, it looks the token up in _ucCheakCodeList.OldCodes by Content. If it finds a match, it takes that match's Code and looks in CheckCodes and EditCodes. It uses the checked content only when the code is checked but not edited, and otherwise keeps the token. In the other mode, a token already present in OldCodes is kept. Otherwise the method finds it in CheckCodes by Content and maps it back to the OldCodes content with the same Code. In every other case the token itself is kept. The pieces are joined with leading commas, and the result is trimmed.

All of that is readable only if you track which list each variable came from. Today those variables are named linq, linqCheck, linqEdit, linqOld and linqOld1, and the accumulator is linqStrs. The names describe how the value was computed, not what it means. I will rename by role. The accumulator becomes parts and the split result becomes tokens. Content matches in OldCodes become oldMatches in both branches. CheckCodes and EditCodes matches become checkMatches and editMatches. The code-based lookup back into OldCodes becomes oldByCode. The join loop variable becomes part, which also stops reusing the name linq for a string.

The Value setter has a local objs. It holds either the incoming object[] or the string split on commas, and in both cases it is the set of IDs handed to exTreeList.Value and stored in _vaulesID. It should be called ids. The method that takes a list of AYCode builds an array of ayCode.Code values from that list under the same objs name, so it becomes ids as well. In the same method, the loop over exTreeList.CheckNodes assigns GetAYCodeByNode(node) to a local and adds it to OldCodes on the next line. Inlining that call removes a single-use variable and does not change the order of evaluation.

The other control that shares this pattern has the same Value setter, which gets the same rename to ids. Its GetObjNodeValue and GetRowNodeValue helpers hold the data record returned by TreeListEx.GetDataRecordByNode in obj, and record is the clearer name there. I am deliberately not changing _vaulesID, _ucCheakCodeList or isShowDefVaule, even though they read oddly. They are fields, and renaming them would spread well beyond these methods. Keeping this change to locals only limits the risk to scope mistakes.

Scope mistakes are what I have to watch for. Reusing oldMatches in both foreach bodies is fine because each one sits in its own block. The lambda parameter ayCode must not clash with a local of the same name in an enclosing scope. Inlining the CheckNodes local removes one such name rather than adding one. Nothing else reads these locals, so no callers need to change. Still, the compiler is the first check I rely on.

The existing behaviour is what a test should pin down. In the text conversion, cover both modes. Include tokens found only in OldCodes, tokens checked but not edited, tokens that are both checked and edited, and input with stray leading and trailing commas such as ",a,b,". The Value setter needs four cases: an object[], a comma-separated string, null, and an empty string. The last two should still clear the tree and pass the raw value on to EditValue. The results should match what the current code produces, exactly.